Appending measurements to an existing CSV file misbehaves in two ways. When there are no measurements to append, the file still gets touched and a newline is written. When writing fails for any reason, the method returns false and nothing is logged. The wanted outcome is two-fold. An empty batch should leave the file alone. A failure should leave a trace in the log so it can be diagnosed.

Right now the append path checks FileEndWithNewLine(file) unconditionally. If the last line lacks a trailing newline, which is the normal state right after Write puts down a header, the code adds a newline prefix. It does this even when serializedObjects is empty, so an empty call still changes the file. I will gate that check on serializedObjects.Count > 0. Checking for an empty list before the newline check also skips the file read, and a call with nothing to write then leaves the file byte-for-byte unchanged.

The catch block swallows every exception, whether from Serialize or from file access, and only returns false. I will keep the false return value, because callers probably depend on it. Before returning, I will add a Logger.Error call with the exception under EventId.Application.

Tests should check three things. An empty list appended to a header-only file leaves the file unchanged. A non-empty append after the header still lands on its own line. A forced failure still returns false.